MenuDialog drives the speaking object through SceneObj methods with opaque names: __313, __312, __315 and __314. It is hard to tell which call starts a line, ends it, checks whether it is still running or skips to the next page. The speech methods of SceneObj need readable names, and the dialog menu and its doc comments should use them.

MenuDialog keeps the current speaker in _40. When a sentence begins, it calls _40.__313( sentence, sentence.m_paragraph ) and stores the result plus one as the next paragraph. Update returns early while __315() is true, then clears _40 and moves on with After. When the player clicks after SkipDelay, it calls __314(), and closing the dialog calls __312(). From that usage the four calls read as start speech, end speech, is speaking, and next speech page. SceneObj's speech fields are also being renamed, to m_speechLines and m_speechPageStart among others. So I am renaming the methods to StartSpeech, EndSpeech, IsSpeaking and NextSpeechPage rather than adding wrappers. Wrappers would leave the old names alive and double the surface.

Behaviour must stay the same: the same arguments, the same return value used for m_paragraph, the same early returns. The doc comment on Update mentions SceneObj.__289, which Scene now calls as Update, so that reference has to follow. Other callers of these methods, such as the DialogTests and DrawingTests checks, need the same renames. The existing tests should keep passing unchanged apart from the names. That confirms speech starts, runs for the subtitle duration and then ends.